When a shipment includes ammonium nitrate (UN1942) or ammonium nitrate fertilizer alongside a Division 1.1 or 1.5 explosive, the segregation check adds the 177.848(e)(5) note and then stops checking the whole load. Every other material pair after that point goes unchecked, so real "X" incompatibilities elsewhere in the load can be missed. The exception should exempt only that one pair and let the rest of the load be checked.

Inside the nested loop over the segregation table, the code reads res from SegregationTable[j, i] and, before testing for "X", checks whether either hm or shm.Hm is ammonium nitrate, matched by ID "UN1942" or by a shipping name containing "ammonium", "nitrate" and "fertilizer". When the inner condition for the other material holds, it adds the 177.848(e)(5) message and returns false from the method. That is the cause. The exception exists only to keep this one pair from being flagged as incompatible, but returning ends the entire check and gives a verdict early. Any incompatibility the loops have not yet reached never gets reported.

The fix is to replace both return false statements with continue. The current pair skips the "X" test and the outer loops go on. This needs no flags and no restructuring. The comment above the checks also needs to say that the pair is skipped rather than that the method returns false. I still need to confirm which loop continue applies to. It should be the innermost loop that walks the table cells for this pair. The message may now be added more than once if several pairs qualify, and I should check whether AddToWarningsList removes duplicates. A test should load ammonium nitrate, a Division 1.1 explosive, and a separate "X"-incompatible pair. It should pin down that the note appears and that the other incompatibility is still reported.